The engine sound's pitch keeps climbing as the bike goes faster, even past top speed, because both pitch branches compute the same thing. Pitch should rise with speed up to top speed and then hold at the top-speed value, still responding to addSpeed.

In SoundManager the pitch update branches on whether speed*50/maxSpeed is below 50, but the else branch is a copy of the first. So once the bike is above the threshold, pitch keeps scaling with speed with no ceiling, and the branch does nothing. The volume code right after is commented as following speed only below top speed, so pitch is probably meant to behave the same way. The fix is to make the else branch use the threshold value itself: 0.6f plus 50f/30 plus addSpeed. That matches the first branch exactly at the boundary, so there is no jump in pitch.

I keep addSpeed in the clamped branch so any boost still affects the sound. I write 50f/30 rather than 50/30 so the division is done in floats. I could clamp the ratio with Mathf.Min instead, but a one-line change to the existing branch is smaller. A test should check that pitch is the same at speeds just under the threshold, at it, and well above it, apart from the addSpeed term.